The magnifier control has several one-off local variables that exist only to hold a value for the very next call: the excluded-window array, the colour scheme looked up for the current lens (in two places), the DPI scale used for resizing, and the zoom difference. They make the setup and update paths longer to read without adding meaning. Tidy these spots so the code reads more directly, with behaviour exactly unchanged.

Right now the control stores intermediate values in locals that are each used once and right away. When the native handle is set up, it builds `excludedHandles` around `applicationHandle` before calling `Magnifier.ExcludeWindow`. It stores `Index.Find(_lens)` in `scheme` before `Magnifier.ColorWindow`, and does the same again in the lens-change path when `_handle` is not `IntPtr.Zero`. The size-change handler takes `VisualTreeHelper.GetDpi(this)` into `dpi` and passes it straight to `Resize`. The zoom setter computes `diff` and then compares it with `0.0001f`. None of these names say more than the expression they hold, and the comments above each block already explain the purpose.

I plan to inline each expression at its single use. I keep `applicationHandle` as a named local because it comes from a cast through `HwndSource` and the comment about excluding the tool's own window refers to it. I considered adding a small helper for the repeated `Magnifier.ColorWindow(_handle, Index.Find(_lens))` call. With only two callers, one of them behind a handle check, a helper seems more than the duplication warrants.

Every expression is still evaluated once and in the same order, so behaviour does not change. The zoom check still uses a strict greater-than against the same tolerance, and the clamp to 1 that comes before it is untouched. Nothing else in the file needs to change. Existing tests of lens switching, zoom changes and resizing should pass unchanged. If there are none, a test that changes zoom by less than the tolerance and confirms it has no effect would cover the one condition I am rewriting.